When a Yupoo album is opened online, the categories it returns have no database ids. Downloaded images and category deletion are both keyed by c_id, so each category needs a stored id that stays the same every time the album is reopened, with no duplicate rows added.

Right now bw_DoWork puts whatever Helper_Yupoo.getCategory() returns straight into e.Result. Those items come from the site and are never matched against mod_category_item rows. Image downloads and category deletion both work by c_id, so a category fetched online has no stable id to attach files to or to delete by. I'll load the album's existing rows with BaseDAL<mod_category_item>.getAllList("a_id=" + a_id). For each fetched category I look for a row whose c_url matches, ignoring case. If one exists I reuse its c_id. If not, I insert the category with addOne and use the id that comes back. I could insert every time or clear and reinsert, but either one would change the ids and leave downloads orphaned.

A test should open the same album twice. It should check that every c_id is positive, that both runs give the same ids in the same order, and that the table holds exactly one row per category with no duplicates.